The command-line parsing code in the wizard modules returns bare integers (0, 1, 3) from Create and Parse to say whether a switch was recognised and whether its argument was used. Readers have to guess what these numbers mean. The return values should read clearly and be used the same way in every module.

Every module's Create sets `parsed` and every Parse returns an int. The meaning comes only from convention. 0 means the switch is not recognised, 1 means the switch alone is used, and 3 means the switch and its argument are both used. In this detect-holes module, Create reports 1, `-R`/`-node_ratio` returns 3 once the ratio checks out, and anything else returns 0. Two modules explain this in comments, but the numbers are repeated everywhere. I want named values instead: PARSE_NOPE, PARSE_OK, and a separate PARSE_ARG_CONSUMED bit that is OR-ed with PARSE_OK. That way 3 reads as "ok plus argument consumed" rather than as a magic number. I probably need to define them in the shared base class so every module can use them without qualification.

The integer values have to stay 0, 1 and 3, so whatever caller reads these results behaves exactly as before. The caller itself still needs a look, in case it should test the bits by name as well. This has to be done across all modules consistently. A test should check that `-R 0.5` yields 3, that a bare Create yields 1, and that an unknown switch yields 0.